When a single pending-task detail line is updated or deleted, every detail line that shares its PENID is changed along with it. Only the chosen line should change. Separately, when the task list is filtered by status and the user ticks no status at all, the query comes out malformed rather than returning an empty list. That case should simply show no tasks.

The WHERE clause builder keys detail rows on PENID alone. It adds the PENFEE date condition, written with # delimiters around ConvfechaAno output, and the PENRUT condition only when GrabaEncab is true. Detail lines share a PENID, so a detail update or delete hits all of them. PENID together with PENFEE tells one detail line apart from the others, so I move the PENFEE condition out of the GrabaEncab branch and apply it always. PENRUT stays header-only. I should still check the callers so that every detail caller passes a real PENFEE.

In the two status-filter builders, the open parenthesis is followed only by the PENSTA terms that are selected. With none selected, the first builder's parenthesis closes empty and is followed by AND PENTIPO, while in the second builder the status terms are followed directly by ORDER BY. When Filtro is still false I add a 1=0 term, which keeps the SQL valid and matches nothing. That is the intended result for an empty selection. I prefer this to dropping the filter, because dropping it would show everything. Tests should cover a detail update touching exactly one of two lines that share a PENID, and an empty status selection returning zero rows without an error.